Game scripts reach shared managers like IdentityManager and FenbeTec.AdsManager through a generic Singleton<T> wrapper instead of through the manager type itself. That makes calls noisy, ties every caller to a separate access helper, and risks some code ending up on a different instance from the rest. The login screen and the other screens that touch these managers should get each one straight from its own type, with no change in behaviour: the same login, guest fallback, save-load and rewarded-ad flows, all using the one shared instance.

Today LoginManager goes through Singleton<IdentityManager>.Instance for everything it does with identity. OnAuthenticatedClick and OnGuestClick set up the mode, subscribe OnLogInSuccess and OnLogInFail, and call LogIn. OnLogInFailed logs the message, unsubscribes both login handlers and falls back to OnGuestClick. OnLogInSuccessfull swaps the login handlers for the three game-load handlers and calls Load with PlayerDataLogic.PlayerData. The load callbacks unsubscribe all three and start WaitToLoadScene, and HideRetryPanel calls Load again. Every one of these calls names the manager through the generic wrapper.

What I want is to stop going through Singleton<T> and use IdentityManager.Instance directly. The same pattern shows up in IdentityModeSelector and MainMenuScreen for IdentityManager, and in InGameMenuScreen and ShopPanel for FenbeTec.AdsManager. I'm converting all of them together so no caller is left on the old path. I'm not keeping a mix where some scripts use the wrapper and others use the type. This file leans heavily on event subscriptions, so if two access paths ever gave back different objects, a handler would be added on one and removed from another, and it would either never fire or never be detached. I still need to check in IdentityManager and AdsManager that Instance exists on each type and resolves to the one shared object the wrapper used to hand out. I'm treating that as a precondition and not assuming it.

I could cache the instance in a field on LoginManager, which would shorten the calls further. I'd rather not. A cached reference can outlive the object across scene loads, and this script loads another scene right after the game-load callbacks. Reading Instance at each call keeps the current behaviour, where every access looks up the live instance, and keeps this change a pure rename of the access path.

The edge cases are all about subscription symmetry. In OnLogInFailed the two login handlers come off before OnGuestClick adds them again. That order has to stay, or a second failure would call OnLogInFailed twice and start overlapping guest logins. OnLogInSuccessfull likewise removes the login handlers before adding the load handlers. OnGameLoadSucceeded and OnEmptyGameLoaded each remove all three load handlers. OnGameLoadFailed is outside the part I'm touching, so I should confirm that it and the retry path through HideRetryPanel still detach and reattach in balance. HideRetryPanel calls Load without subscribing again, so it relies on the load handlers still being attached at that point. I'm leaving that logic alone; only the way the manager is reached changes.

Beyond this file, the other call sites need the same conversion. The ad screens subscribe OnAdShowComplete before ShowRewardedVideoAd and unsubscribe in the completion handler, and the same-instance concern applies there. I also want to search the project for any remaining Singleton< usage. If nothing else refers to the wrapper afterwards, it can probably be retired, but that is a separate decision.

For testing, I want to confirm that the authenticated path and the guest path both end with exactly one active subscription per event on the shared IdentityManager. A forced login failure should fall back to guest exactly once, and after a successful or empty load no handler should remain on any of the three load events. For ads, one rewarded video should give exactly one reward, and a second video should not give a duplicate payout, which would show a leftover OnAdShowComplete subscription. The scene transition through WaitToLoadScene should also still happen after both the success and the empty-load callbacks.